The IDE UI tests can answer only one modal dialog per action. Flows that open a second dialog, like entering a wrong purchase code and getting an error box, need an awkward nested timer inside the first answer. Full-screen mode also now covers the screen by setting the window's bounds instead of maximising it, so the test that expects a maximised window is out of date. I want the helper to answer several dialogs in order and fail if any expected dialog never appears. I want the full-screen test to check that the window covers its screen. I also want a quick look at what the language menu does when clicked.

Today `Answering` starts a 250 ms timer. On each tick it looks for the last visible modal form that is not an open-file dialog. When it finds one, it stops the timer, sets `answered`, and runs the single answer. If the answer throws, it keeps the exception and cancels the dialog. The timer never starts again, so any second dialog the action opens gets no answer. The purchase test works around this by building its own timer inside the answer, watching for an `ErrorDialogForm`, then clicking OK and closing the purchase dialog by hand. That is the same polling written twice, and each new multi-dialog flow would need it again.

I'll make `Answering` take its answers as a params array and keep them in a queue. Each tick still finds the topmost modal dialog. It returns early when there is none or when no answers are left. Otherwise it stops the timer, dequeues the next answer, runs it, and starts the timer again. Existing single-answer callers keep working unchanged. If several answers fail, I keep only the first exception, since that is the one that explains the failure. At the end, `Assert.Empty(queue)` replaces the `answered` flag, so the test fails if any expected dialog never showed up.

There is a trap in the purchase flow. The first answer calls `ButtonOK.PerformClick()` from inside the tick while the timer is stopped. If the error box is opened modally from within that click, the handler blocks and nothing is polling to close it. So I need to check where the error dialog is raised. It probably appears after the purchase form's OK handling has returned, which would make the second tick find it. I also have to confirm that OK closes the purchase form by itself, because I'm dropping the explicit `dialog.Close()`. A related risk: if an answer leaves its dialog open, the next tick hands that same dialog to the next answer. Each answer should close or dismiss what it handles.

The full-screen command now saves the bounds, removes the border, and sets `Bounds` to `Screen.FromControl(this).Bounds` instead of maximising. Leaving full screen restores the border, then the saved bounds, then the saved window state. The test still checks `FormBorderStyle.None`, but it should now require that `form.Bounds` equals the screen's bounds rather than `Maximized`. After toggling back, it still checks for `Sizable`.

For the language menu, I don't yet know what clicking the first entry of `pbiLanguage` changes. I'll add a throwaway test that records every item's text and checked state, clicks the first item, and records them again. It also records the form title, `CurrentUICulture`, and the `CurrentLocale` stored in settings, writing everything to a file under /tmp so I can read it. Then it clears `CurrentLocale`, saves the settings, and switches the thread culture back to invariant, so later tests don't start in another language. This is a probe and not an assertion. Once I know what the menu does, it should become a real test or be deleted.

The tests should pin down that two dialogs opened in sequence each get their own answer, in order. The purchase scenario should still show "BUS key is invalid" and leave the licence type at Free. A missing dialog must fail through the empty-queue check, and the first answer's exception must be the one rethrown.